Loading an object from JSON text only fills its public fields. Models that keep their values behind public properties, like SettingsOverride, come back unchanged even when the JSON has their keys, so overrides are silently ignored. Keys that match a public property should be applied too.

Right now the overwrite routine in JsonHelper walks the target's public fields. For each field whose name is a key in the node, it sets the field from FromNode, passing the field's type and current value. Anything exposed as a property is never looked at. SettingsOverride keeps its values in public properties, so reading it from JSON does nothing. I also need to correct the summary, which promises fields only.

I'll add a second pass over public instance properties using the same HasKey and FromNode pattern, passing the current value so nested objects are still filled in place. Only properties that are both readable and writable are included, because FromNode needs the old value and SetValue needs a setter. Indexers are excluded, since they take arguments. A missing key still leaves the value as it is. Writing JSON stays fields-only. A test should load a property-based model, check that present keys are set and absent ones keep their defaults, and check that a read-only property does not throw.